When the devices are read back from their saved file, the devices page fails to show them under Mono. The saved file does not hold reachability, so that field comes back empty after loading. The devices list should display every device read back from the file, with its reachability treated as not yet known.

Right now, during init, if Devices.xml exists and DevicesTable has no rows, I call TryReadXml and then set the Key column's AutoIncrementSeed one past the largest stored key. Reachability is never written to the file. Under Mono, ReadXml leaves the Reachable column as DBNull for each row that is read. Code that reads Reachable as a TriState probably breaks on DBNull, and that would explain why the devices page fails. I can't call it settled until I check the readers, though.

The fix is to loop over the loaded rows right after the read and set Reachable to TriState.NotSet, which is what "never probed" means. I could instead give the column a DefaultValue. That only applies to rows that get added, and I'd have to confirm ReadXml respects it under Mono, so an explicit loop is more predictable.

A test should write the file the way it is saved, without MasterObject, SlaveObject and Reachable. It should then clear the table, run Init, and check that DevicesList.html lists the device by its name.